The two virtual `DrawPhoto` overloads in the device code each return a bool saying whether an image was actually painted. Inside both methods that result is kept in a local whose name does not say what it means, and the first overload's summary mentions nothing about the return value. Anyone reading or overriding these methods has to trace every branch to learn what the flag tracks. The local should be renamed so it states plainly that it records whether the photo was drawn. Behaviour, signatures and return values must not change.

Both virtual `DrawPhoto` methods keep a local bool named `correspond` that starts false. It becomes true only where a full representation or a thumbnail is obtained. In the spread overload that happens right after `DrawImage` is called. In the effect overload it happens once `rect` is worked out, and the later `if (correspond)` block then paints through the effect or directly. The method returns that same value. So the flag really means "an image was drawn", but `correspond` hints at a comparison or a match, which is misleading. When no image is found, the effect overload takes other paths, picking a symbol and text, and those paths are easier to follow if the flag's name says what happened.

I'm calling it `drawn`. It reads naturally in the condition, and at each return it states the contract. Renaming the public methods or turning the return value into something else would affect callers and overrides, and the goal is only readability. So the rename stays local to each method body, and the signatures, the XML doc text and the control flow stay exactly as they are. The non-virtual overload that passes `true` for `preserveAspectRatio` is left alone, because it has no such local.

Every use must be caught in both methods. In the spread overload that is the declaration, the two assignments and the return. In the effect overload it is the declaration, the two assignments, the `if` test and the return. Any use I miss will stop the build, because `correspond` would no longer be declared, so a clean compile confirms the rename is complete. The symbol-placement code near the end of the effect overload doesn't seem to read the flag, but I'll check the part between the shown sections, where `symbol` and `text` are handled, in case it refers to `correspond`.

Behaviour does not change, so there is nothing new to test. The existing tests for `DrawPhoto` should still pass. They should show true when a representation or thumbnail is available and false when the photo is null or has no image, in both overloads.